Every auto-task process class, such as the overtime requalification one, repeats the same per-row wrapper: it opens a transaction, runs the element's Process, and commits only on success. This copy-paste invites drift between processes. The per-row transaction and commit rule should live in one place.

Today ProcessOneObiect in this class opens session.Logout(true) and builds an AutoTaskElemPrzekwalifikowanieNadgodzinProcess for the PrzekwalifikowanieNadgodzinPracownicy row. It calls Process and calls CommitUI only when Process returns true. Nearly every other process (publikacja grafiku, przeniesienie wyjść prywatnych, private leave, badania lekarskie, start hour, open process HR/employee/manager) carries the same block, with small differences only in variable names and formatting. The duplication is the problem, not a bug. Each copy lets someone change the commit rule in one place and forget the others.

I make each subclass answer only "which element handles this row" through a CreateElem override returning IAutoTaskElem. The base class then probably owns the using/Logout/Process/CommitUI sequence and keeps the one-transaction-per-row, commit-only-on-true behaviour. I prefer this to a generic helper each subclass calls, because then no subclass can skip the transaction. The base class and the IAutoTaskElem interface still need checking, so that the element types implement it and the abstract member changes. A test should pin down two things: a false result leaves the session uncommitted, and one failing row does not roll back the others.